The game-over screen only guards against a held A button on the first controller. If the second player is holding A when the game ends, or the game ends from a keyboard or Start press, that same held input can dismiss the screen at once. The guard should cover every confirm input on both controllers and the keyboard, so the result stays visible until a fresh press.

Today anyButtonPressed checks only GamePad.GetState for PlayerIndex 0 and its A button. The constructor stores that value in startedWithPress so input is ignored until the button is released. Any other confirm input held at the moment the game ends is never seen. That covers controller two's A, Start on either pad, and Enter on the keyboard. Such a held input probably passes straight into the screen's input handling as a new press and dismisses the result.

Because the constructor and the release check both go through anyButtonPressed, I only need to widen that one method. It should loop over the first two PlayerIndex values and return true if Enter, A or Start is down. Keyboard.GetState sits inside the loop, so it is read up to twice, which is harmless. A test should hold controller two's A as the game ends, then release it. The game-over screen and its "White Wins" option must still be there afterwards. I'll also update the constructor comment so it talks about any confirm input, not just A.